The bag tests do not yet cover two paths. One is dropping only part of a stack: the player should be asked how many to drop, and whatever was not dropped should stay in the bag. The other is opening the detail for an avatar piece such as a shirt. That detail should show the item's name and offer to wear it, and it should not claim the piece is already being worn. The avatar detail prefab is not registered for the tests at all, so that screen cannot be exercised. Both flows are common, and a break in either would go unnoticed.

The test prefab registry builds the item page, the stackable ItemInfo and the AccessoryComparedController, but nothing for ItemInfo_avatar. When a row for an avatar piece is pressed, the UI loads that prefab by its resource path, so in tests no AvatarItemInfoNew exists to inspect. My plan is to add an AvatarInfo path constant and register the prefab the same way the stackable info is registered. It adds the AvatarItemInfoNew component, sets Type to InfoUIType.Avatar and runs Wire. It hooks a UIEventListener on the avatar texture so the model can be dragged to turn it, connects ButtonEquip to OnEquipItemClicked and connects ButtonDrop to OnDecomposeAvatarClicked. I'll also update the file's header comment so it lists this prefab.

The avatar test adds shirt 60400002, presses its row and finds "UI Root/ItemInfo_avatar(Clone)". It checks that the name label matches ItemDataUtility.GetItemName, that the equip button is active, and that EquippingLabel is hidden. Wearing the piece waits for the main avatar's model (AvatarManager.IsMainAvatarCreated), so I stop at the offer to equip rather than pressing it. I'll note that in the test's summary.

The partial-drop test adds three potions, presses the row and sends OnClick to the stackable info's ButtonDrop. It then runs frames until the count dialog appears, sets the InputValueController to 2, presses NextButton on the parent InputBaseController and confirms. The test should pin down two things: GetItemNum returns 1 for the potion, and the bag still shows exactly one potion row. That second check guards against the row vanishing when the stack only shrinks.